In the HTTP integration code, the name taken from the last URL segment is called a "method name". It reads like an HTTP verb such as GET or POST. It is really the name of a registered command. The naming in the command factory and the request dispatcher should say what the value is, and behavior should not change.

Today the factory's CreateCommand takes a parameter called methodName. It upper-cases it, checks registeredCommands, and uses Activator to build the registered type from the listener context. If the name is unknown it returns null. The dispatcher fills that same value from GetHTTPMethodName, which returns the last path segment of RawUrl. The name suggests the request verb. That misleads anyone reading the 404 and 406 messages or the DUMPREQUEST fallback. I'm renaming the parameter to commandName. I'm also renaming the dispatcher's local variable and the helper, which becomes GetCommandName, so that the three names line up. A rename alone is enough; nothing about lookup or creation needs to change.

The parameter name is part of the public CreateCommand signature. Callers that pass it by name would break, so I still need to look for other callers and for any overrides in subclasses. While I'm here I'll also fix a few other unclear local names and constants in the plugin code. A test should check that lookup still ignores case, that an unknown name still returns null, and that the error text still reads "Command '…' not register in factory".